Month-end adjustment entries and the extra vouchers made during bank reconciliation (bank charges, interest) do not behave like proper ledger vouchers. An adjustment entry carries no ledger lines, date, location or remark, so nothing meaningful is saved, shown back or posted. A reconciliation voucher also carries no fields and does not come back as an ordinary journal voucher. Both should keep their debit and credit ledger lines, show them again with ledger names and sides, and post them to the books, so that month-end and reconciliation adjustments appear in accounts like any other journal.

Today AbIMYMAdjustmentEntry is an empty data contract and does not implement IABAPIClasses, so a client has nowhere to put lines, date, location or remark. Its display query reads the detail table with only SimpleLineColumns, which are item-shaped (item_id, qty, rate, amount, remark). Even if ledger lines were stored, the ledger id, side and local amount would not come back. ABBankStatementVoucherInfo is empty too. SaveRecoAdditionalVoucher hands it to the generic SaveRecordDocument against tr_journal with DocumentPostings.Finance. I am not confident that path writes journal detail rows the way Display_JournalVoucher reads them.

For the adjustment entry, and the sales/purchase journal that has the same shape, I give the class the voucher fields plus a ledger_detail list. I make it implement IABAPIClasses through the shared clean, validate and approval helpers. I also define a JournalLineColumns set: the simple columns plus ledger_id, party_id, debit_credit, amount_lc, amount_fc, conversion_rate and currency_code. Both displays use it. The name lookup for mst_ledger also has to cover ledger_id, or the display returns ids without names. That would probably affect other screens that show ledger_id too, which looks harmless but is worth a glance.

For the reconciliation voucher I could keep SaveRecordDocument and just fill in the class. But a bank-charges entry really is a journal voucher, so I'd rather reuse SaveUpdate_JournalVoucher and get its validation, detail writing and posting for free. I give the class journal-like fields and convert it to AbIJournalVoucher through a JSON round trip. Then I clean it, generate a GUID for the voucher id when it is not a valid one, and do the same for every non-null line. A null input returns InvalidInput rather than failing inside the conversion. Narration and other field names have to match the journal's for the round trip to carry them across; that still needs checking.

Tests should save an adjustment entry with a Rent debit and a Cash credit of 700. Displaying it should return the remark, the ledger names in order and their debit/credit sides, with two transaction-master rows of 700 for that vid. A reconciliation voucher with a unique narration should land in tr_journal. It should display as a journal with two ledger lines and post two rows of 50.